On the combined finished-goods picking screen, loading an order's materials does nothing visible. The server replies with code "1" and a list of materials, but the material dropdown stays empty, so the picker cannot choose a material for the order. The dropdown should fill with the order's product codes, with the first one already selected.

Right now the load handler posts the query and deserializes the reply as FGPSVDTO. When `code == "1"` and `data.Count > 0`, the success branch is empty, so nothing reaches the UI. Any other reply is reported as an error with the server's msg appended. The reply for this order lookup should really be read as the scrap/MA order-info shape. A sibling screen is getting the same treatment, moving to IndustryScrapMaOrderInfoDTO with IndustryScrapMaOrderInfoModel rows. So I'll deserialize into that type here as well and keep the two screens consistent.

In the success branch I clear `cbxMatCode.Items` first, so a second lookup doesn't pile onto the old entries. Then I add each row's `productCode` and set `SelectedIndex` to 0. That index is safe only because the guard already requires `Count > 0`. I'm keeping that guard as it is. I'm also shortening `using dravoTra.languages` to `using languages`, which resolves inside the namespace. A test should check that a successful reply fills the dropdown in order with the first entry selected, and that a repeated load replaces the entries rather than adding to them.